The test suite checks the same R.D.S. name formatting twice. The Histo unit tests cover the "01." track number and all five options together, and the R.D.S. configuration test now does the same end to end. Each behaviour should be pinned down in one place, so that a formatting change breaks one test, not two.

Right now SoloNombreQuitaCarpetaExtensionYNumeroDePista calls Histo.formatearEjemplo with only histo_solonombre on. It checks three names: "01. Interprete - Tema", "02 - Tema" and "Los 5 - Tema". LasOpcionesLimpianElNombre turns on all five options and expects "EL CANCION X" from a name with accents, an underscore, quotes, parentheses and the "~0,12" mark.

The R.D.S. test in the configuration tests now ticks all five boxes on the real page and exports a song named "01. Él - Canción_'x' (remix)~0,12". It asserts that the exported file is exactly "EL CANCION X". That covers the "01." prefix and the combined cleanup through the path the user actually takes, so both are duplicated here.

I keep in this file only what the page test does not touch. That is the "02 -" prefix, and a name like "Los 5 - Tema" that starts with words before its number and must stay whole. I rename the test to SoloNombreQuitaElNumeroDePista and update its summary to match. I drop LasOpcionesLimpianElNombre entirely.